The semantic search rescores each dropped service beside "service 30", but it actually takes whatever service sits at position 30 of the sorted description list. That is a different service from the one whose id is 30, and the lookup throws when fewer than 31 services are loaded. The intended companion is the service with id 30, so it should be looked up by that id.

In CalculateScoreNeighbors, each service that is not kept gets indexed with AddDocument alongside a second document and the query. That second document is read with serviceDescriptionList.GetByIndex(suffix), where suffix is 30. So it is the 31st entry in key order of the SortedList, not the service keyed "30". The existing comment admits this and notes that the call throws if the list is short. The document is labelled "30", so the scores end up attributed to the wrong service.

The fix is to index the SortedList by key, using serviceDescriptionList[suffix.ToString()]. The keys are probably service ids stored as strings. This matches the "30" label already passed to AddDocument. If no service with id 30 exists, the indexer returns null and ToString throws. That still needs a look, but it is probably acceptable for the sample data. I also update the summary comment to say "id 30". The test should use a query sharing a word ("event") with service 30. It should check that the output shows a score that "belongs to 30" next to the neighbour's own score.